Balance sensors, both the analog and the digital kind, open the alarm-and-DT acquisition window when the client is online. That window is the wrong interface for these devices. They should open the radar acquisition window instead, with the same MQTT setup and plant and device context. Operators need the right screen to read and configure a balance sensor over MQTT.

In the device-type switch, the online branch for `TipoDevice.SensorBalance` and `TipoDevice.SensorBalanceDigital` builds a `FormSensoreAcquisizioneAllarme_e_DT`. It then sets `MqttEnabled`, `IdImpianto`, `impianto` and further properties on it. I want both branches to build `FormSensoreAcquisizioneAllarmeRadar` and keep the same variable names and property assignments. That only works if the radar form exposes the same settable members, so I still need to check that. A dedicated balance form would duplicate existing logic, so reusing the radar window is the simpler route.

Reusing an interface form has a cost. An acquisition form in `NEXUS_NEW.Interfacce`, probably the one I am reusing, hard-codes type 0x02. On save it forces `dispositivo.Config.type_device = 0x02`, which would overwrite a balance device's real type. In `Process`, a GETCONF reply is assigned to `dispositivo.Config` before any type check, and the reply is then dropped unless its type is 0x02. A mismatched reply therefore leaves a replaced Config behind. That form has to stop forcing the type. It also has to compare the reply's `type_device` against the device's own type and replace `Config` only after the check passes.

Tests should pin down three things:
- Both balance types open the radar form when online.
- A GETCONF reply with a matching type is applied.
- A reply with a different type is ignored and leaves `Config` untouched.